In the RingDown call-state handling, a local variable holding the sessions filtered to exclude conference participants is named `eg`. That name says nothing about its contents, so the privacy check that depends on it is hard to follow. It should get a descriptive name with no change in behaviour.

Right now the method builds an array from socketObject.Sessions, keeping only entries whose Pid does not contain C9_CONF. It stores that array in a variable called eg. The one place I can see it used is the hasNearEndLocalPrivacy check. That check asks whether any of those sessions shares me's Gid and Fname and has Pri set to PrivacyOn. Someone reading that line cannot tell what eg holds without scrolling back to where it is defined.

I'll rename it to nonConferenceSessions and update the privacy check to use the new name. The filter and the predicate stay exactly as they are, so the result is the same. I'm not pulling the filter into a helper, because it is only used once. The variable is local, so I only need to confirm it has no other references later in the method. The logic doesn't change, so no new test is needed, and the existing privacy tests should still pass.